When a lucky shot is aborted early, because there is no data from the server or no lucky shot data exists for the current setup id, the UI stays unresponsive. The game should return to a usable state after these aborts so the player is not stuck.

In the start path of LuckyShotManager, the code logs an error and calls QuitLuckyShot before returning in two places: when hasDataFromServer is false, and when ConfigurationManager.Instance.GetLuckyShotDataById(currentSetupId) finds no data. Input is probably disabled earlier, when the lucky shot begins, and re-enabled only at the end of the normal flow. These early returns skip that, so UIRoot.InputsEnabled stays false and the UI is frozen.

The fix is to set UIRoot.InputsEnabled back to true right after QuitLuckyShot in both abort branches. I could move this into QuitLuckyShot itself, but that method probably runs on other paths where input should stay off or is restored elsewhere, and I would need to check those before widening the change. Keeping it local to the abort paths limits the effect. A test should start a lucky shot with no server data, and separately with an unknown setup id, and assert that UIRoot.InputsEnabled is true afterward.